Each trip in the vehicle trips list starts two countdowns, one to the start date and one to the end date. Both refresh every second through a timer, and nothing ever stops those timers. A trip that has been dropped from the list keeps ticking and keeps recomputing its labels. It is probably also kept alive by the timer subscription, so the work and memory pile up as lists reload. A trip needs a way to be torn down, so that whoever created it can release it and its countdowns stop updating.

Right now the trip observable's constructor builds a one-second `Observable.Interval`, stamps each tick with the current time and calls the result `tenSec`. It then combines that stream with `fromDateObs` and with `toDateObs` to produce `FromTripDuration` and `ToTripDuration` through `ToPropertyEx`. Both results go into `_ =` discards, so the subscription handles are thrown away. Nothing holds them, so nothing can ever cancel them. The interval keeps running on the scheduler for as long as the process lives, and every tick recomputes both strings and raises property changes on an object nobody looks at any more. That is the leak: the class has no lifetime of its own, only the lifetime the timer gives it.

The fix I want is the smallest one. I keep the two `ToPropertyEx` handles, put them in a `CompositeDisposable` field, and make the class implement `IDisposable` so that `Dispose` disposes that composite. I only need to hold the countdown subscriptions. The other derived properties, such as `TripDuration`, come from the trip's own data with no timer behind them, so they don't keep the object busy. I considered stopping the timer with a `TakeUntil` on some "closed" signal, but that needs a signal source the class doesn't have. Handing back an `IDisposable` lets the owning list use its usual disposal pattern. `DisposeWith` keeps this to one call per pipeline.

One edge case concerns the values left behind. The first tick only arrives after one second, and until then the properties stay at the `string.Empty` initial value. If the trip is disposed before that first tick, both countdowns should stay empty for good. Disposing the composite twice is harmless. The class is sealed, so the plain `Dispose` needs no virtual pattern. Every place that creates these trips still has to dispose them when it drops or replaces them, probably the view model that fills the trips list. I need to look at those call sites, because implementing the interface does nothing unless someone calls it.

The test should build a trip whose start is three days ahead and whose end is five days ahead, dispose it straight away, and wait past the first one-second tick. It then asserts that `FromTripDuration` and `ToTripDuration` are both still empty. If the timers were still running, those dates would have produced non-empty text after the first tick. So empty strings after the wait show that disposal actually cut the subscriptions, and not just that the class compiles against `IDisposable`.